The AddressCount filter's administration control refers to its texts by its own names, such as ModuleFullName, ErrorValueEntered and ConfigurationItemLabel. The texts class exposes only numeric TextID constants, so the control's names do not resolve. Those names should map to the right text IDs so the control can look up its texts.

Today the texts class declares integer constants such as TextIDModuleFullName, TextIDPleaseEnterANumber and TextIDMaxNumberOfAddresses. It also declares two special IDs near Int32.MinValue, which GetText resolves by languageID and textID. The administration control uses a different vocabulary, so I need a mapping from its names to these IDs. An enum named TextMessageEnum, with each member set to an existing TextID, keeps the values identical and lets GetText stay untouched. The enum is internal, like its neighbours. It follows the pattern used across the sibling filters, though their mapping types vary in name and form: TextMessageEnum, Keys, Phrase, TextIndex, or loose constants.

The Int32.MinValue-based IDs are not part of this mapping, so they need no special handling. Each name must point at the right text. ErrorValueEntered maps to TextIDPleaseEnterANumber, ConfigurationIntroduction to TextIDHeaderDescription, and About to TextIDAboutDescription, not the Modern variant. A test should cast each enum member to int, call GetText, and check that the result matches the intended text.